In the SevenRooms helpers, GetBasket names its string parameter reserveFromSite. Elsewhere in the code, ReserveFromSite is the type of a site reserve object, so the name suggests an object when the value is really a site reserve id. The parameter should be renamed to match what it holds, so callers and readers don't confuse the two.

GetBasket logs entry and returns null when its string argument is null or empty. Otherwise it passes the same string to MapSiteReserveStatus and builds a Basket from the order with the mapped status. The doc comment already calls this value a "site reserve id". The parameter name, reserveFromSite, echoes the ReserveFromSite type used in the cache code. I'll rename it to siteReserveId and update its two uses. Nothing else changes: the null/empty guard, the mapping call and the Basket construction all stay as they are.

This fits the nearby cleanups that rename courseSenders to courseCacheItem and the singular loop variables to activeReserve. A C# parameter rename is not source-compatible if any caller passes this argument by name, so I still need to search for named-argument uses of reserveFromSite. No behaviour changes, so no new test is needed. The existing tests should still pass unchanged.